German 30/360 accrued interest comes out short across February. For a bond with 1 February coupons settling on 1 March 2021, the accrued days should be one full 30-day month, but February is undercounted. Accrued interest across February must be correct.

The 30/360 walk in the day-count loop counts each calendar day of a month as one slot while `currentDateValue < adjustedEndDate`. February is only topped up to 30 once `actualLoopDay` passes `DateTime.DaysInMonth(day, 2)`. When the period ends on 1 March, the walk has probably already reached the end date after the real last day of February. The loop then exits before that branch runs, so the count stays at 28 or 29 instead of 30. I want to keep the existing loop rather than switch to a closed-form D2−D1 formula, because the rest of the method is built around this walk. So the top-up moves onto the real last day of February. That day and the missing slots are counted in one step: 2 in a leap year, 3 otherwise. `currentDateValue` is then set to 1 March and the loop breaks. I still need to check that the outer month loop picks up correctly from that date.

The test uses a five-percent bullet issued on 1 February 2020, maturing on 1 February 2025, settling on 1 March 2021, with `DayCountConvention.German_30_360`. It asserts `AccruedInterestDays` is 30. 2021 is not a leap year, so this covers the 3-slot path. A leap-year case is worth adding later.